The menu misreads what kind of session is open. "Is this a session file" and the session report are keyed to session-type names that do not match the rest of the app, which uses Notewise3, JVL and SingleFile. A Notewise 3 or JVL log should show its session-file menu items and produce the right report. A single media file should show neither.

In the menu view model, IsSessionFile compares the current session type against SessionType.Notewise and SessionType.Jvl. The report builder switches on those same two names to choose between CopyFromNotewise3Session and CopyFromJvlSession. The rest of the shell is moving to a single vocabulary: Notewise3 for .ntwslog logs, JVL for .jvl logs and SingleFile for a lone media file. The new path-based detection returns only those values. Other panels no longer test for names like Audio, Video, JVLAudio, NetworkServerDB and Default. Here the fix is just a rename: IsSessionFile becomes Notewise3 or JVL, and the two switch cases follow. That matches how the log panel now defines IsSessionFile, so the menu and the log panel agree.

The using for EVTEVO.UniViewer.Common looks unused in this file, so I am dropping it. Whatever else still depends on that namespace needs a check. A single-file session should fall through the switch without a report, so I need to confirm what the rest of the method returns in that case. Remaining references to the old enum members elsewhere need a look too. A test should pin that IsSessionFile is true for Notewise3 and JVL and false for SingleFile, and that the report is filled from the matching session type.